The Xpo session and unit-of-work interfaces rely on default interface members, which .NET Framework does not support. So the library cannot be built for a .NET Framework target. IElrivioSession provides its ConnectionString, CreateCriteriaPatcher, EnableScripting and DisableScripting this way, and IUnitOfWorkFactory does the same for several members. We need the project to compile and behave identically on .NET Framework. The existing modern-.NET build must stay untouched, and consumers on either runtime must see the same interface surface and the same factory-backed behaviour.

Today IElrivioSession declares four members with bodies. ConnectionString returns UnitOfWorkFactory.ConnectionString. CreateCriteriaPatcher asks the factory for a patcher built for the user that GetCurrentUserFromSecurity resolves. EnableScripting and DisableScripting pass their flags straight through to Scripting. IUnitOfWorkFactory does the same for SequenceGenerator, UserType, RoleType, ReportType, the two scripting methods and CreateCriteriaPatcher, delegating to DataLayerFactory or Scripting. On .NET Framework the runtime lacks default interface member support, so none of this compiles.

I considered two options. One is to turn the defaults into extension methods. That changes the interface shape and call semantics, and ConnectionString is a property, so an extension cannot cover it. The other is to conditionally compile. Under NETFRAMEWORK the interface declares plain abstract members with the same signatures and default parameter values, and otherwise keeps the bodies exactly as they are. The concrete types then supply explicit implementations that mirror the default bodies. On the session side those types are ElrivioSession, ElrivioUnitOfWork and ElrivioNestedUnitOfWork. On the factory side it is ElrivioUnitOfWorkFactory. Explicit implementation keeps these members reachable only through the interface, as with default members, so the public surface of the classes does not grow. Partial classes in NETFRAMEWORK-only files keep the shim out of the modern build.

There are a few edge cases. The optional parameter defaults must stay on the interface declarations, because callers through the interface rely on them. The explicit implementations must cast this to the interface to reach UnitOfWorkFactory and Scripting, since those may themselves be explicit. CreateCriteriaPatcher must still resolve the user on every call rather than caching it. I also need to check that no other implementer of either interface exists. Any other implementer would now fail to compile on .NET Framework until it gets the same members. While in the factory file, I'll drop a few usings that are no longer needed.

A test should drive the factory's EnableScripting with throwExpcetionOnCompilationError and recreateCache set, and register an after-construction script. It should check that a new object gets the scripted value. It should then disable scripting with clearCache and check that the value reverts to its default. That pins the delegation on both runtimes.